The print settings dialog sometimes selects the wrong paper size or tray. A paper saved under a user-selected mode is found only by its RawKind, and the printer's default is found the same way. On some platforms, Mono in particular, the same paper or tray can carry a different RawKind in the printer's list than in its default settings. Also, several entries can share one RawKind. The result is that the saved choice is not restored, or the wrong entry is chosen. The dialog should restore the entry the user actually picked and fall back sensibly to the printer's own default.

Right now `SelectItem` takes bare integers for both the printer default and the saved value. Under `UserSelect` it picks the first combo item whose `RawKind` equals the saved raw kind. If nothing matches, it falls back to the first item whose `RawKind` equals the default's raw kind, and after that to the first item. Matching on `RawKind` alone is unreliable. Two different papers or trays can share a raw kind, and the default page settings may report a raw kind that none of the listed entries has. The name identifies the entry much better, and it is available both from `defaults.PaperSize.PaperName` / `defaults.PaperSource.SourceName` and from each `ItemPair`.

I'll change `SelectItem` to accept `ItemPair` values for the printer default and for the saved setting. Passing two more string parameters would also work, but reusing `ItemPair` keeps name and raw kind together. I'll pass 0 as the unused Kind. The saved value then has to carry a name, so the setting object needs `MyPaperSizeName` and `MyPaperSourceName`. I have to confirm those properties exist and are written wherever `MyPaperSize` and `MyPaperSource` are saved when the user confirms the dialog. Settings stored before this change will have an empty name. In that case the strict saved match fails and selection drops to the printer-default chain, which is acceptable.

For `UserSelect`, I'll require both name and raw kind to match. That avoids picking the wrong entry among duplicates. The fallback then tries three steps in order: name and raw kind together, then name alone (this covers the Mono raw-kind mismatch), then raw kind alone, and finally the first item. The `Program` mode still matches on `Kind` only. I'll document the order in a summary comment.

The test for the print manager uses `UserSelect` modes for both combos because the `PrinterDefault` modes can't match reliably under Mono. A test should check that a paper and tray chosen for an access key come back selected when the dialog opens again. It should also check that an entry sharing a raw kind with another is restored by name. Finally, it should check that with no saved name the printer default is chosen by name even when its raw kind differs from the listed one.